When the popup gallery command is created a second time while its existing tool is still alive, its items and groups are added again, so the dropdown shows duplicate entries. A new tool also always starts enabled, even if the command itself is disabled. Calling Create repeatedly should leave the gallery's contents unchanged, and a freshly made tool should match the command's current enabled state. Menus then stay correct across toolbar rebuilds.

Right now, when Visible is true, Create reuses `_gallery` unless it is null or disposed. In that case it builds a new PopupGalleryTool, sets its properties and event handlers, and adds it to the collection. After that it calls CreateItems and CreateGroups no matter which branch ran. The comment says this outright: calling Create again on a live tool adds everything a second time. The new-tool branch also never copies `Enabled` into SharedProps, so a disabled command gets an enabled button whenever the tool is recreated.

The smallest fix is to remember whether this call made the tool, with a local flag set inside the null/disposed branch, and to build items and groups only when it did. I could instead clear and rebuild the gallery contents each time. But that would throw away state on a live tool, and it adds work for no gain, since nothing suggests the contents are meant to change on a reused tool. The docs on AddGroup need updating too: groups added later show up only once a new tool is made after Dispose, not on any later Create. I will set `SharedProps.Enabled = Enabled` while building the new tool. A test should call Create twice and check that the item and group counts stay the same. It should also check that a disabled command produces a disabled tool, and that Dispose followed by Create rebuilds the gallery with any newly added groups.